The workaround's device jobs (card reader, HDA/USB 3.1 recovery, touchpad, camera and similar on/off devices) have no automated tests, because the test helper can only prepare the registry and event log. Tests need a way to give a job a set of devices with given status flags and problem codes, run it, and check each device's state afterwards, so regressions in device handling get caught.

Today TestMachine sets up and reads back the registry, creates the PowerBIOSServer_Out event source in the OutLog log, and collects the event log messages written while an action runs. The registry and the event log are pointed at by test.runsettings, and I probably want device state handled the same way: a plain text devices file whose path comes from the CC30_DEVICES environment variable, one line per device giving class GUID, flags, problem and hardware ID, separated by spaces. The static constructor has to create that file's directory, because a test run cannot assume it exists.

I'm adding RunOnDevices, which writes the lines, calls Program.ExecWorkaround with the function name such as "rc" or "fh", reads the file back, and maps each hardware ID to its "flags problem" string. That lets a test compare against named constants like Started or Removed. Splitting on single spaces is fine as long as hardware IDs contain no spaces. ToDictionary throws on duplicate IDs, so every test has to use unique hardware IDs. How the workaround code reads and writes this file when the variable is set still needs a look. Tests should show that the target device ends up in the expected state, that untouched bystanders stay Started, and that a scan turns a removed device into Found.